The presentation element readers still accept the old PowerReader type and use lowercase namespace constants such as Namespace.p14. The shared reader type and namespace constants are being renamed across the library. FlyThroughTransition has to follow the new names so the library builds, and its parsing must not change.

FlyThroughTransition takes a PowerReader in its internal constructor and in Load. It reads the dir and hasBounce attributes from reader.XmlReader. Then it advances until the reader sits on an empty or closing "fly" element in the Namespace.p14 namespace. The rename is happening across the Presentation classes. FromLocation, FloatValue, GalleryTransition and GlitterTransition all move to InternalXmlReader and to PascalCase namespace constants like Namespace.P and Namespace.P14. Leaving this file on the old names would break the build once the old identifiers are gone.

I'm swapping only the parameter types and the namespace constant. The attribute handling and the loop condition stay exactly as they are. That includes the existing loop, which never checks for end of input. Whatever creates FlyThroughTransition has to pass the new reader type, so I still need to check that call site. A test should load a slide with p14:fly in both the empty and the closing-tag form, and confirm that direction and bounce are read correctly. It should also confirm that the reader ends up on the fly element so the caller can continue parsing.